The workspace shell's members for closing editors and checking for unsaved or in-flight work still say "job", but they now cover every standalone editor (invoices, quotes and others). The names mislead anyone reading the close and sign-out logic. They should describe editors in general.

MainWindow asks the workspace about its state in several places. Before closing owned windows and on sign-out it calls `CloseJobWindows`. In its closing handler it cancels the close unless `_jobCloseConfirmed` is set or neither `HasUnsavedJobChanges` nor `HasPendingJobOperation` is true. The doc comments on those members already talk about "open editors" and "every open editor". The pending check also consults the quotes view model, so "Job" in the names is wrong.

I'm renaming them to `CloseEditorWindows`, `HasUnsavedChanges` and `HasPendingOperation`. Behaviour does not change, and the call sites here only swap names. I'm keeping them as properties and a method rather than adding separate per-editor checks, because the shell already aggregates them and MainWindow shouldn't care which kind of editor is open. Every other caller, including the shell's own leave-guard partial, has to move to the new names or the build breaks. That is worth a search across the project. Existing tests of close confirmation and sign-out should still pass once they use the new names.